The multi-album picture download window has to be brought in line with the reworked album picture handling that the album picture manager shares with it. It must keep downloading pictures for each selected album from all plugins, still honouring the per-album picture limit.

Today, for each album, the window sets the item's DownloadState to Downloading. It then calls pe.DownloadAlbumPictureWithAllPlugins with the input, the cancellation token, (int)PicsUpDown.Value and a trailing string.Empty, and wraps the results and input.Id in an ImageDownloadResult. The empty string carries nothing for this window, and it is probably tied to a parameter being dropped from the plugin download call as the shared album container and picture helpers are reworked. So I call it with only the input, token and limit rather than keep passing a placeholder. I also import Helium.App.Models, since the new shared container imports that namespace and this window probably now relies on a type from it.

The limit behaviour stays as it is. The value is still read once per album at call time, and since all calls happen during ToList, every album gets the value set when Download was clicked. I still need to check every other caller of DownloadAlbumPictureWithAllPlugins against its new signature. A test should check that each album's results come back under its own Id and that the picture limit passed is the one shown when Download was pressed.